The entry-level app currently reports itself as the full DriveComposer program, so anything that branches on the program type treats it as the full edition. It should identify as the entry edition, consistently everywhere the program identity is read.

Right now EntryGlobalInfo implements IGlobalInfo and hard-codes Program to ProgramType.DriveComposer. There is also a declaration of EntryGlobalInfo in the same namespace that derives from ProgramInfo and holds InitializeRuntime. Neither is marked partial, so the two declarations conflict instead of describing one type. I'll mark both partial so they merge: ProgramInfo supplies the base class and IGlobalInfo the interface. The parameterless constructor then has to chain to the ProgramInfo constructor.

I'll pass Assembly.GetExecutingAssembly() to that constructor. Called from inside this class, it gives the entry-level assembly, not a caller's, which matches the existing comment about where the version comes from. Together with the assembly I'll pass the entry program type, and Program will return that same value, so the base and the property cannot disagree.

The entry value in ProgramType probably needs adding or confirming elsewhere. I also still need to check any switches over ProgramType that assumed DriveComposer. A test should pin down that Program returns the entry type and that the version comes from the entry-level assembly.